Template 22's points are defined relative to the chest and the waist. The pattern data has no way to tag these dependencies: the chest and waist anchors, the linking-row points A to D, HA and HB, and the waist and chest lower and upper bounds. Without such tags, the template cannot be described or evaluated consistently.

The enum ends with Dimension, FormulaValueModifier and Direct, numbered 200001 to 200003. Direct carries a comment saying it belongs to template 37. Nothing in the enum can express template 22's relations to the chest and waist. Those relations include the chest and waist anchors themselves, the linking-row positions A to D, HA and HB, and the min/max bounds for waist and chest. I'll add twelve members with explicit values from 300 to 311, and a comment naming template 22, the same way the existing Direct entry is annotated. That means adding a comma after Direct.

Explicit numbering matters because these values are probably persisted or matched in table data. They must not collide with any existing member. I still need to check whether 300–311 are already used earlier in the enum, since only the tail of it is in front of me here. Other code will have to produce and consume the new kinds: the template 22 builder, and any switch over this enum that could otherwise fall to a default branch. A test should pin each new member's numeric value and check that the values in the enum are distinct.